The main menu's skeleton-event check has misleading names. The method that decides whether the event is over is named like a yes/no question, but it returns nothing: it writes PlayerPrefs defaults and sets a field. Inside it, a variable named for the start key is reused for the completion key. One call also spells out the namespace for the time type while the rest of the file does not. Readers misjudge what the code does. I'd like clearer names with exactly the same behaviour and the same stored data.

Right now OnEnable calls IsEventComplete as a statement. The method is void. It makes sure "SKELETON_START" exists, storing the current UTC time as a culture-formatted string the first time. It parses that string back and compares it with the current UTC time against the 189-hour window. Then it makes sure "SKELETON_EVENT_COMPLETE" exists, defaulting it to 0, and sets isEventComplete from that integer, where any nonzero value counts as complete. The name reads like a predicate that returns a bool. At the call site that looks like a discarded result, not a side-effecting check. The local startEventKey is reassigned to the completion key halfway through, so in the second half its name is wrong.

I'll rename the method to CheckEventComplete, because "check" tells the reader it does work and records a result. I'll rename the local to eventKey, because it serves both keys. The alternative of using two separate locals would also work, but a single neutral name is the smaller change and keeps the shape of the method. The time call written as System.DateTime becomes plain DateTime, matching the other uses in the method.

The key strings themselves must not change. Players already have values stored under them, and renaming them would reset the event timer and the completion flag. The parsing stays culture-dependent and is untouched. The method is private, so OnEnable is probably the only caller, but I'll still look for any other reference in the class. A test should pin down the existing behaviour: on a fresh install both keys get created and the completion key is 0, and setting the completion key to nonzero makes isEventComplete true.